The loop in DataManager that splits loaded text into lines and tab-separated cells uses names like array, array2 and list2. They make the parsing hard to follow. The names should say what each value holds, and what the loader produces must not change.

Right now the loader splits str on '\n' into array and walks it by index. It trims the last character from each non-empty line, splits that line on '\t' into array2, and copies the pieces into list2. list2 is then appended to newList, and newList is stored in all under fileName. Nothing is wrong with the control flow for this purpose, but the generic names hide that the outer array holds lines, the inner one holds cells, and each list is a row of the table. The existing comment already has to explain the trimming behaviour, and the names give no help.

I'm only renaming the locals to lines, cells and row and leaving every expression exactly as it is. The trimming comment stays accurate because the Substring call and the Length checks don't change. The trailing-character loss on a final line without a newline is a separate problem, and I want this step to stay behaviour-neutral. These names are all local to the method, so no callers need updating. A test that feeds something like "a\tb\r\nc\td\r\n" and checks the resulting rows under the file name would show the output is the same before and after.